Character 3's bonus bomb level backfires at the top: a level-5 bomb becomes level 6, which has no damage entry and drops to the 20-damage default, far below level 5's 80. The bonus should keep the top damage instead. Also, a boss that has died should no longer summon Priests.

The bomb damage setup reads bombLevel from WeaponLevelManager and adds one when UsingCharacterNum is 3. It then switches on the level, and level 5 gives 80. No case exists for 6, so a maxed character-3 bomb hits the default and deals 20. The comment even describes this drop as if it were intended. I could clamp bombLevel to 5 after adding the bonus. But an explicit case 6 sharing the level-5 branch is smaller and keeps the switch readable. The comment needs to say the bonus keeps the highest damage. Levels 1–4 for character 3 still shift up by one exactly as before.

SummonPriest spawns a "Priest" at prtcl_Summmon's position with no guard. It probably runs from a delayed call or animation event that can fire after the boss dies. I'll return early when isDead is set. A test should pin two things. Character 3 at bomb level 5 should get 80 damage. SummonPriest should spawn nothing once the boss is dead.